Searching for a hazmat by ID, shipping name and hazard class finds the right entry, but the resulting object does not report the searched name as its Roman PSN. For example, NA1993 "Diesel fuel" as "Comb liq" returns the wrong name. The found object should carry the matched name.

Today the search builds a temporary Hazmat from each result row and checks its primary class. It then loops over that candidate's Roman PSNs, calling SetRomanIndex on the candidate until GetRomanPSN equals SN. On a match it calls Setup with the row, weight, packing group, hazard zone, bulk packaging and limited quantity, then returns. The comment says plainly that selecting an index touches only the candidate, never this object. So the matched index is lost. After Setup, this object probably sits at whatever default index Setup leaves. For an entry like NA1993, whose second name is "Diesel fuel", GetRomanPSN then gives the first name, not the searched one.

The fix is to call SetRomanIndex(i) on this object after Setup. Setup probably resets or initializes the index, so calling it before Setup would likely be overwritten. The return still ends the search on the first match, and the exception still fires only when nothing matches. A test should search NA1993 "Diesel fuel" as "Comb liq" and assert both the PID (103) and that GetRomanPSN returns "Diesel fuel".